When placing ACO drainage channels one after another, only the first channel snaps to the square grid. Every channel after it falls back to default snapping. Pressing Return straight after picking the tool can also leave the tool's snap and edit state switched back on even though the tool has closed. Each channel ghost should snap to squares, and leaving with Return should fully restore the toolbar and snap mode.

Today square snapping depends on the delayed EditMode coroutine. When a channel is placed, the code shows its Point and then calls grid.DefaultSnapMode(). Setting square snapping once at the start cannot last, because the placed channel's point ends its own one-dot line, and that resets snapping anyway. So I move the responsibility into CreateGhostOBJ: every new ghost calls grid.SnapToSquareMode() before it is instantiated. The DefaultSnapMode call after placement becomes redundant and also fights with this, so I remove it. Snap mode should go back to default only when the user leaves the tool. The EditMode doc comment should then say the ghost has already set square snapping, and that the wait only covers the edit-focus change.

The second problem is in the Return branch. It restores the toolbar and snap mode, but an EditMode still waiting would then set them again. Calling StopAllCoroutines() there stops that. I should check that this component runs no other coroutine that needs to survive leaving the tool. A test should pin down two things. Two channels placed in a row should both snap to squares. Pressing Return right after choosing the tool should leave snapping at default.